The subtitles panel lets users untick tracks and pick a language for each, but conversion ignores most of it. Unticked subtitles, embedded or added from a file, still end up in the output. A language chosen for an embedded track is not used either; the file's own tag is. Several other rough edges come along with this. A TV episode is tagged with the show's title instead of the episode name. A cancelled or failed conversion leaves a partial file behind. The default poster for a series is only picked in some of the cases where it applies. All of these should be fixed.

Today startConversion refreshes only the tracks panel and then walks every file and every subtitle track, adding each one to options.Subtitles. The code comes from converter.subtitleLanguage for the source file (f == 0) and from extraSubtitles[f].Language for the added files. Nothing records which subtitle rows the user unticked, so every track is added. SetSubtitleLanguage always writes into extraSubtitles[index.File]. For the source file, that dictionary probably has no entry at index 0, so a language set on an embedded track either throws or has no effect.

I am keeping two small pieces of state on the item. The first is a set of (file, track) pairs to skip. The second is a map from source track number to the language name chosen in the panel. SetSubtitleLanguage will write into the map when File is 0, and into extraSubtitles otherwise. A new SetSkipSubtitle adds the pair to the set or removes it. The subtitles panel gets an updateConversion that pushes its ticks and the internal languages into the item, and startConversion calls it right after the tracks panel's. A panel that was never opened has empty lists, so it changes nothing and the defaults stand. In the loop, skipped pairs are passed over. For the source file, a chosen language overrides the tag via languages.FindCode. "Unknown" probably has no code, so I need to check what FindCode returns for it and whether the muxer accepts that value.

I could have made the panel the single source of truth and queried it from startConversion. That would tie the item to the UI lifetime, though, and break the pattern panelTracks already follows with skipAudio. Pushing state into the item keeps startConversion working from plain data. Keying skips by the (file, track) tuple rather than by a flat index also keeps the embedded and external tracks apart.

For metadata, the "title" atom gets the episode name when metaManager.isTVSeries() is true and the title otherwise. The "episode_id" tag already carries the episode name. A player that shows the title would otherwise show the series name on every episode.

When completion sees an error or a cancel, it now deletes FinalFile if it exists before reporting. This way a truncated output never sits next to good ones. The output path is chosen before conversion starts, so I need to make sure no earlier code has already moved or renamed the file by that point.

For the default poster, the check currently requires isTVSeries and compares against meta[SERIES_ID]. I am replacing that with a comparison against artworkSeries(), which I need to confirm returns the id the artwork should be matched against, including when isTVSeries() is false. Tests should pin down several things: an unticked embedded track and an unticked external track are both absent from options.Subtitles; a chosen language on an embedded track replaces the file's tag; an untouched panel produces the same subtitle list as before; the title tag differs between series and movies; and a cancelled run leaves no output file.